When a spreadsheet cell holds a comma or a double quote, the exported CSV line breaks. A value like Paris, "FR" ends up split across two columns and its quotes are left bare. Exported lines should quote such values the standard CSV way, so every cell stays in its own column when the file is read back.

Right now the row loop builds kvpRowValue, dataRow, rowValue and the header tableValue by adding a comma and then columnValue, which is the plain text from ProcessCellValue. Nothing escapes that text, so a comma inside it is read as a column separator and an embedded quote passes through as is. I still shouldn't quote columnValue itself. It also feeds formFieldName, the key/value tuples in parseTableRow, and the blank-cell checks, and those need the raw text. So I'll get a second, quoted value by calling ProcessCellValue with an extra true argument. Only the CSV string joins will use it, and the names and key/value tuples keep the plain value. The header path still goes through CleanCellValue, so I need to check that it doesn't strip the quotes I've just added.

The test builds a workbook whose row holds Alice and Paris, "FR", exports it with headers and no row GUIDs, and checks that the exported data ends with Alice followed by "Paris, ""FR""". It normalises line endings first.